Badges printed right after a sale leave out the ticket type name (the category such as "Erwachsene" or "Ermässigt"). This happens whether the order was confirmed online or offline. The tickets from a just-finished sale should carry their type so badges show the right name.

When tickets are added to a local order, the method builds the new local tickets, sets DateModified, updates the order through _localOrderRepository and commits. Each ticket only has a TicketTypeId at that point. Its TicketType navigation is never filled in, so badge mapping that reads the category name from the ticket's type finds nothing. I'll fill it in after the commit. I'll look up all distinct TicketTypeIds in one call to _ticketTypeRepository.GetTicketTypesByIds, passing true, which probably means the names get included. That keeps it to one query per addition instead of one per ticket, and it leaves the saved data alone.

If there are no new tickets, or the list is null, I return early. If an id has no match in the dictionary, that ticket's TicketType is set to null rather than throwing. The test should run one order online and one offline, including a ticket that is added and then deleted. It should check that a TicketCategoryName badge field gives "Erwachsene", "Erwachsene", "Erwachsene", "Ermässigt" in order.